The player built in code still differs from the one the game expects. The intro shows a single static camera behind the character and gives control back only when the cinematic ends, instead of a front shot of the character getting up followed by a closing shot during which control returns. It also does not run in real time. Running drains stamina too slowly. The HUD has no scare event overlay, and the status bars have no fill-back image. The "Getting Up" animator state is not registered the way the player animation code looks it up. All of this should match the real prefab so that a full start plays correctly.

Today the intro cinematic has one camera state. Its point sits at 2.2 m up and 2.5 m behind the player with no rotation set, and the cinematic runs 14 seconds. Control is handed back through `OnEnd`, which calls `FadeInStartCinematic(false)`. So the viewer looks at the character's back for the whole getting-up animation. The fade-in, default weapon and run timer only start once the cinematic has fully finished. It also runs on scaled time, even though the getting-up animation is meant to play as a 14-second shot.

I will make it two shots. The first is placed in front of the character at +2.5 m on z and turned 180° with a 25° pitch, so it faces the character getting up. The second is an end shot 3 m behind and 2.6 m up with a 30° pitch, which is roughly the gameplay view. The second state starts at 0.93 of the length, and its `OnStateStart` carries the hand-over. That way control returns as the camera settles behind the player, not after a dead stop. I am dropping the `OnEnd` listener so the hand-over cannot run twice. Setting `Realtime` ties the 14 seconds to wall-clock time. The open edge case is skipping. If a skip ends the cinematic before the second state starts, `OnStateStart` never fires. Whatever handles the skip has to give control back itself, and that path still needs a look.

In the animator data, "Getting Up" is currently added after the combat states, with `PlayerAnimations.Scripted` as its last argument. I am moving it next to the idle states and giving it 11 in that argument. The lookup that drives the state probably expects that value and that order. I should confirm what 11 means to `AddState` before relying on it.

`CombatPlayer.Configure` now takes the status HUD transform, because it builds the health and fear bars there. It also no longer adds the combat states to `PlayerPrefab.Controller`. That matches the controller here already calling `PlayerAnimations.AddCombatStates` itself. So the call in this file, made before the status HUD exists, has to go. The call probably belongs wherever the status HUD is built, and I need to check that it is actually made there. Otherwise the tackle, dodge, weapon models and game over screen would silently stay unset.

The smaller fixes are these. `runningStaminaDrainTime` goes from 1.5 to 0.5. Each status bar gets a "Fill Back" image, filled type and clear colour, so the bar's fill-back field is not left to a placeholder. The HUD gets a "Scare Event" object with a `ScareEventSystem` and a `CanvasGroup` at alpha 0, created before the black screen so it sits under it. `RunKit.Fill` then covers the system's remaining fields. The RunKit change that maps `Renderer` and `Collider` to concrete types should let those fields get placeholders instead of nulls.

A test should build the prefab and check several things. The intro has two camera states, the second starting at 0.93 with a listener on its start. The intro is realtime and has no `OnEnd` listener. The drain time is 0.5. The scare event group exists with alpha 0 and sits before the black screen in the HUD. Each bar has a non-null fill-back image. The controller contains "Getting Up" exactly once. It should also check that the combat fields `Configure` fills end up set on the built player.